When a shot misses, the shoot effect's particles still use the lifetime set by the previous hit, so a miss after a close hit shows a stubby tracer. A miss should show the full-length effect, independent of earlier shots.

Right now the local `bulletLife` is declared inside the `Physics.Raycast` branch. That branch probably shortens it from `travelDist` and the effect's `startSpeed`, so the particles stop at the hit point. `mainModule.startLifetimeMultiplier` is only assigned inside that branch. On a miss nothing writes to the particle system's main module, so it keeps whatever lifetime the last hit left behind.

My fix is to declare the local, seeded from the `this.bulletLife` field, before the raycast. I then move the assignment to `startLifetimeMultiplier` after the if block. A hit still overrides the local, and a miss falls through with the full field value. I prefer this to adding an else branch that repeats the assignment, because one write point is simpler. The first shot in a session and a shot after a long run of misses should both behave the same way. A test should fire a hit and then a miss, and check that the multiplier goes back to `bulletLife`. The `timer` reset should still happen on every shot.